Several converters that can only open files on disk (the Office ones for documents, presentations and workbooks, the HTML renderer, and another renderer) each carry their own copy of the "save in-memory data to a temporary file, hold it, clean up afterwards" logic. The copies have drifted slightly. I want one shared behaviour so fixes apply everywhere.

Today each file-only converter's Convert starts the same way. If data.Status lacks ConvDataState.File, it makes a temp name through a private GetTmpFileName (a new folder from TempFolder.CreateFolder plus a random file name with the format as extension). It then saves the data there and wraps the file with ConvData.HoldFile. Otherwise it uses data.FileName. Each converter disposes the held file in its finally block. The copies differ only in details, such as initialising fileName to string.Empty or using Toys.TempFolder rather than the fully qualified name.

I'll move GetTmpFileName and a helper for the save step into BaseConverter as protected static members. The helper returns the file name and hands the held file back through an out parameter. It leaves the held file null when the data already lives in a file, so the existing null checks before Dispose keep working. The dispose stays in each caller's finally, because only the caller knows when the external program is done with the file. A wrapper that took a callback would fit poorly with the Office try/finally blocks that also close documents. Tests should pin down two cases: file-backed data returns its own FileName with no held file, and memory data produces a file with the requested extension that is deleted on dispose.